Several phone-app screens misbehave when a network call fails. A save on the profile, a phone delete and an education-history delete can crash, or can leave the loading indicator stuck on screen. Each should instead show the generic error toast, «متاسفانه خطایی رخ داده است», and stay usable.

The test in this file walks a profile edit: save, confirm with «بله», then check the new password. It stops there, so nothing covers what happens when the server cannot be reached. The probable cause is that the service calls behind save and the delete buttons throw with no handler, or that they open LoadingIndicatorPage1 and the failure path never closes it. I want every such call wrapped so that a failure shows the toast and closes the indicator. I would rather do that than handle each screen on its own, because the same fix is wanted for class sessions, rooms, messages, attachments and pre-registration.

The test first has to dismiss the success alert with «تایید». Then it goes Offline(), taps btnSave and answers «بله», and checks that the toast appears and that LoadingIndicatorPage1 is gone. After that it repeats the phone delete on tab 2 and the history delete on tab 3, asserting the toast each time and no "crash:" on screen after the history delete.